The add-or-update helpers for language records cannot update an existing record by code. The string-based one throws a FormatException when no Id is given, even though the Id parameter defaults to empty. When the caller says the record is not new, nothing is looked up, so the later steps get a null record. Both helpers also overwrite a stored record's Id with whatever was passed in. Callers should be able to leave the Id blank and name a record by its code. An existing record should be updated in place with its own Id kept.

Both methods follow the same pattern. They build an Id and a Code from the inputs. When IsNew is not given, they look the record up and derive IsNew from whether one was found with a non-empty Id. When IsNew is true, they create a model through GetNewTWithoutRequiredAspectsAsync. Then they copy every field from the inputs onto the model. The string variant does that copy through PopulateFromStringValuesAsync and passes IdAsString along. The typed variant assigns csModel.Id = Id directly, then Code, IntegrationCode, LanguageName and the rest.

There are three separate faults. First, the string variant calls new Guid(IdAsString) unconditionally, and with the default of "" that throws FormatException. Second, if the caller passes IsNew as false, the lookup branch is skipped. The create branch is also skipped, so csModel reaches the populate step as null. In the typed variant that means an immediate null dereference. Third, even when a record is found, the supplied Id replaces the stored one. An update by code with a blank or different Id would then rewrite the record's key.

For the Id parsing, I treat null, empty or whitespace text as Guid.Empty and leave every other string to the Guid constructor. Malformed input should still fail loudly rather than be quietly ignored. Guid.Empty already means "no Id" in the IsNew check, so it fits. A new model created with an empty Id presumably gets a fresh one from GetNewTWithoutRequiredAspectsAsync. That is worth confirming, since the string variant will rely on it.

For the missing record, I add a branch for IsNew being false with csModel still null, and fetch by code through GetModelTByCodeAsync. I pass false as its third argument, the same as the existing lookup presumably does, though what that flag means is unclear and I should check it. I could instead drop the caller's IsNew and always look up. But an explicit IsNew lets a caller skip the lookup when creating, and that behaviour should stay. I also need to check what GetModelTByCodeAsync returns when no record has that code. A null there would still fail on the next line with IsNew false, so that path needs attention.

To keep the stored Id, the string variant passes csModel.Id.ToString() to PopulateFromStringValuesAsync instead of IdAsString. This covers both paths. A found record keeps its key, and a new one keeps whatever Id creation gave it. In the typed variant I assign the Id only when IsNew is true and always assign Code. The comments around these steps currently describe the old, broken behaviour, so I rewrite them to match. For a new record in the typed variant, assigning an empty Id back could wipe a generated one, so the new-record path needs a check as well.

Tests should cover these cases. A blank IdAsString with a new code creates a record without throwing. A non-Guid IdAsString still throws FormatException. With IsNew passed as "false" and an existing code, the record is fetched, its fields are updated, and its Id is unchanged. A found record keeps its Id even when a different Id is supplied. Both variants should get the same cases, plus one for an unknown code with IsNew false, so whatever that path does is settled on purpose.